The maintenance-screen tests leave the simulated board changed. Calibration values, temperature limits, the analyzer load, fan speed and backlight all stay as the tests set them, so later tests depend on the order they run in. Several checks also prove little. The burn-in tests pass if any non-zero mA appears. The footswitch test only measures elapsed time. The auto-zero test compares the board with itself. I want each test to put back what it changes. I also want the tests to confirm that the right footswitch output is keyed and released, and that the mA shown is the board's reading.

Right now `Open` and `Leave` only move between screens. The individual tests write to the board through `Board` without saving the old value first, and the one test that restores the serial number does it before `Leave`. Every later test then inherits changed `syst:maxt`/`syst:almt`, `cal:lg0.1`, `cal:hg0.1`, `Cal:Load 3`, `syst:fan` and `syst:back`, and whatever load the burn-in left (it sets 500). The fix I want is the plain one: read each value before touching it, and write it back after `Leave`, so the restore is the last thing that happens.

The load is the only value every test can disturb, so I handle it centrally. `Open` records `conf:load:val?`, which is in 0.1 ohm, and `Leave` hands it back through `SetLoadValue` divided by 10. Going through the main form and not a raw board write probably keeps the form's idea of the load in step with the board, but that still needs a look.

The voltage test needs a real auto-zero check. Today it presses `imgAutoZero` and then only asserts that the labels match whatever the board reports, which passes whether or not anything was zeroed. I switch it to the low range, since that is the range Tools selects on entry. I write 7 to the low zero and then expect the board, the label and `nudCalZeroLow` all to read 0 after a real `Tap`. I also compare strings exactly rather than through `CDec`. The test also asserts that `tmrRead` is running, since the mV label check only means something if it is.

The burn-in assertions are the weakest. "Some shown value > 0" does not prove the footswitch was keyed, or that it was released; `read:ma?` being 0 at the end is indirect. I change the polling helper to sample `syst:foot?` on each tick. While the mask is non-zero it also records the board's `read:ma?`, and it records the label text each time. The shared check then requires three things. The expected mask must appear: 4 for the manual run (output 3), 1 for auto. The keyed reading must be positive, and that exact value must show up on screen. The footswitch must end at "0". For the label to match, the screen has to actually take readings. Its current condition only fires when the sampled elapsed time lands exactly on a multiple of 1000 ms, so it can skip seconds or never fire. That loop moves to reading whenever a second or more has passed since the last read. The start handler also needs to drop mouse capture on Mono so that Abort can take a tap mid-run.

The footswitch test only checks that the blocking call took at least 5 seconds and that `read:ma?` is 0 afterwards. The screen holds each output for a second and blocks while it does, so I watch from a background thread instead. It sleeps 500 ms and then 1000 ms between samples, reading `syst:foot?` near the middle of each second, and expects 1, 2, 4, 8, 16 in that order, then 0 afterwards. The edge here is timing drift: sampling mid-second leaves half a second of slack either side. `Board` being called from a second thread is something I still need to confirm is harmless.

Last, leaving the screen should turn calibration mode off. The flash-drive test sets `Cal:calmode on` just before `Leave` and asserts `cal:calmode?` reads OFF afterwards. That pins the exit behaviour without changing what the rest of that test checks.